A gift card whose customer row has been deleted never reaches the register export, so registers keep a card that no longer exists. The deletion should go out as a delete. Queue rows dated after LastRecord should wait for a later run, not be exported now.

The query takes Pos_Updates rows of Type 3 for the location and register bit and group-joins them to Customer_Tables. It keeps only rows whose joined customer has fARGiftCertificate set. Once a gift-card customer is deleted, its row is gone, so `c` comes back null. The filter then drops the queued delete, or fails on it, and the card stays on the register. The date test `Util.Compare(_filters.LastRecord, u.tmDate) <= 0` also keeps rows at or after LastRecord. I want rows dated at or before it, so later changes wait for the next run. That means flipping the comparison and the comment with it.

For the join, I'll keep a row when the customer is missing and the queue row has fDelete equal to 1. An orphan queue row without that flag stays excluded. The later Select probably has to cope with a null customer and take the card number from DeleteKey; that needs a look. A test should queue a delete for a missing customer and a later plain change for another customer. Exactly one GiftCard should come out, with Number taken from DeleteKey and IsDelete true.